The client messaging code around PostMessage is full of redundant (IntPtr) casts. Window handles and message parameters are already IntPtr values, yet they are cast again, sometimes through extra parentheses or a chain of casts. This adds noise, draws compiler or analyzer "redundant cast" warnings, and hides the real conversions. The goal is cleaner, warning-free interop code that behaves exactly as it does today.

NotifyServiceOfClient, SetServiceHWND and ClientHasQuit all pass BelraBexMan.ServiceListner.Hwnd as the wParam of PostMessage, wrapped in an (IntPtr) cast. NotifyServiceOfClient also casts HWND_BROADCAST to IntPtr. Since PostMessage takes IntPtr for both the handle and wParam, I take it that Hwnd is already an IntPtr (probably a NativeWindow-style property) and that HWND_BROADCAST is declared as IntPtr. Then these casts do nothing. I still need to check those two declarations, because if either is an int the cast is a real conversion and has to stay.

The listener's WndProc has the same pattern: m.LParam is already an IntPtr, so wrapping it in (IntPtr) before ToInt32 or the byte cast is noise. I'll strip those too, so the cleanup stays consistent across both sides of the message protocol. I'll keep the narrowing casts to byte, Int16, Util.LogType and ECStatus, since they carry meaning. The message constants and the casts of EClientMessages to uint stay as they are. Nothing here changes behaviour, so the test is just a clean build with no new warnings, and the client-up, client-hwnd and quit messages still reaching the service with the listener's handle as wParam.